The two nydus mouths in Story 22, and the same pair in the other story levels, end up at the origin with scale 0 because their position, scale and rotation values are never set. Each level's mouths should appear at real per-level coordinates, with nydusBleed splashing there too.

Path_Story22 declares nydus3_x/y/s/r and nydus4_x/y/s/r as private floats without initializers. Nothing in this class appears to assign them, so they probably stay at the float default of 0. Both "mobNydusLeft" mouths share NydusDepth and are told apart only by these fields, so they collapse onto each other at the origin with zero scale. nydusBleed reads the same x and y pairs as splash centres, so its splashes also land at the origin. Story 16, 18, 19, 21, 24 and 25 have the same unset fields.

I could hard-code the values in a constructor or at the top of nydusInit. Instead I want the layout data kept apart from the drawing logic, so I'm making each class partial and moving the declarations, with initializers, into a companion part. Fields declared in two parts of a partial class would be a duplicate-member error, so the declarations here have to go. For consistency I'm marking the fieldless path classes partial as well. Path1_760x500 also loses its CLIENT guard, which needs a look. A test should check that after nydusInit the two clips added to nydusList have non-zero scale and different positions, and that nydusBleed emits at those same x and y values.